The text object code has fallen out of step with the types it uses. The text effect flags for uppercase and single-line output now go by different names. The countdown settings on a source text can no longer be null, so the "no countdown" check no longer works. Callers can switch a decoration at a given location on through `set_Decorations`, but they cannot ask whether one is already there. I want the code to build again, with uppercase, single-line and countdown copying behaving as before, and a matching read for decorations.

The formatting step tests each effect bit with the pattern `textEffect == (textEffect | flag)`, which is a plain "is this bit set" check. The pattern itself is fine. Only the member names `ToUpper` and `ToSingle` are now `Uppercase` and `SingleLine`, so I rename the references and keep the logic. The single-line branch must still replace "\r\n" before a lone "\r", so a Windows line break becomes one space.

When properties are copied from a source text, the code checks `t.Countdown != null` before building a new `GraphicsCountdown` from its duration, start, reverse flag and format. The countdown properties are now a value type, so null is not a meaningful test. The nearest equivalent is to compare against `default(GraphicsCountdownProperties)`. One edge case follows from this: a countdown whose fields all hold default values now counts as empty and goes down the else branch. That seems acceptable, but it is worth a quick look at what that branch assigns. Other places that null-check the countdown probably need the same treatment.

For decorations, I add `get_Decorations(location)` next to `set_Decorations`. It walks `TextDecorations` and returns true as soon as an entry is a `GraphicsTextDecoration` whose `Location` matches. It returns false when the list is null or nothing matches. A type check is needed because the list holds general properties.

Tests should cover:
- the uppercase effect
- "\r\n" collapsing to a single space
- a countdown copied from a source and built again with the same values
- the getter returning true after a set, and false on an empty or null list